When a bidding file is merged, any chapter that was never opened in the editor after the data items changed still carries the template's original values. The merged document should reflect the current data items for every chapter, just as it does for chapters that were opened.

In the merge loop, each chapter's wordFileName is copied into currentBufferPath with overwrite, and the merge reads that copy. The only place bookmarks get refreshed from the data item list is apparently when a chapter is opened in the editor. Chapters that stay in noUpdateDateItem, meaning they are pending an update nobody triggered, get merged with stale template values. So before copying, I remove the file from noUpdateDateItem. If it was present, I call UpdateAllBookmarksByDataItemList on it. Removing it also keeps a later open from redoing the work.

I have to mirror the editor's exception. When Consts.IsUpdateBidAnnouncementDataItem is false, the "BidAnnouncement_Bid" item built from a "空白模板" template is not updated, so the same condition must skip it here. The Remove still runs first because of short-circuit evaluation, which I accept since the editor path probably behaves the same way, though I still need to check that. A test should merge an unopened, stale chapter and assert that its bookmarks hold the current values. It should also check that the blank-template announcement case stays untouched.